The profile generation scripting rules no longer compile against the current shared enum and namespace names. The enum-view-model helper and the curve model members they refer to have been renamed. The rules should build again and keep the same behaviour, so that scripted profile generation keeps working.

Two spots in this file still use old names. In the velocity-randomization input method setter, the code reaches the enum view model helper through the fully qualified `LORRAVIA.CommonCode.EnumViewModel`. Elsewhere, a using for a plain `CommonCode` namespace now appears next to `LORRAVIA.CommonCode`, so the helper probably lives under `CommonCode`. Qualifying it as `CommonCode.EnumViewModel` matches that. The setter still goes through `FromEnumValue` on the view model, so dependent fields keep updating.

The layer check tests `eCurveModel.Darendeli2001` and `eCurveModel.udef`. The renamed members appear to be `Darendeli_2001` and `None`. Mapping "udef" to `None` is my reading, because that is the "no model" value used in the other view models. I need to confirm that the meaning of the predicate is unchanged: a layer counts only if it is neither on Darendeli nor unset. A test should pin down that a profile whose layers are all Darendeli or None returns false, and that any other model returns true.